When the server stops, the core execution never reports a final shut-down state, so hosts have no signal to wait on. The console host waits for ShutDown and the service host waits for Stopped. The stop sequence should publish the terminal state on both of its paths so that each host can finish cleanly.

The stop logic in CoreExecution has two branches. One logs that the internal dispatcher at the channel is shutting down and then calls ShutDownLogging and SaveConfiguration. The other calls ShutDownLogging and then stores the database configuration. Neither branch calls ChangeExecutionState with ExecutionState.ShutDown. A host that watches the execution state therefore never sees that shutdown is complete. I will add ChangeExecutionState(ExecutionState.ShutDown) to both branches, right after ShutDownLogging and before SaveConfiguration. That point is the end of the actual teardown. Having one state transition that every host listens to is simpler than giving each host its own callback.

I also need a DispatcherHost alias pointing at LANSANIA.Server.Toolkit.DispatcherHost. A related cleanup elsewhere unregisters the collaboration config channel, and UnregisterChannel becomes internal for that. A test should check that both stop branches raise ShutDown once, and that the console host returns on ShutDown. I still need to confirm that the service host reaches Stopped after that point.